The administration timeline control binds icon images with an extension-method call, `icon.SetField(...)`. That call no longer resolves cleanly, because other changes touch how field binding is exposed, and it is ambiguous which helper runs. The control should keep showing infusion and stop-action icons as before, with the binding helper named explicitly.

In two places this control creates an Image and binds it to a field. The first is the infusion icons placed on TimeLine at item.Position. The second is the icon added to stackPanel when rateAction.ActionTypeCode is "STO". Both use the extension-method form, `icon.SetField(item["Image"])` and `icon.SetField(rateAction["Image"])`. Related code is changing how SetField is exposed. It is probably no longer an extension method, or a second SetField now conflicts with it, so the instance-style call either fails to compile or may bind to the wrong overload.

I'll call `FieldBinding.SetField(icon, ...)` as a static method instead of adding a using directive or restoring the extension form. That states plainly which helper does the binding and doesn't depend on what namespaces are imported. The arguments stay the same, so the behaviour should not change. I still need to search the other Presentation.XF controls for leftover `.SetField(` calls. A test should check that a grouped infusion item and an STO rate action still show an Image whose source comes from their "Image" field.